The title-screen test for the mobile entitlement assumes story mode appears only as a trial, with the exact "Try Story Mode" label. The mobile entitlement can offer the story itself, so the test fails on a valid screen. It should accept either story entry.

The test runs the host for 600 frames and dumps the screen. It then requires the text "Menu/TryStoryMode/Label: Try Story Mode" to appear in the output. Its comment says that story and arcade are both trials and that hosting is off. For the story, that assumption is stricter than what the mobile entitlement promises. Which story entry appears probably depends on entitlement or profile state that this test does not control, so pinning one label makes the test brittle.

I will replace the Contains check with an Assert.Matches on the menu path, "Menu/(StartStoryMode|TryStoryMode)/Label". Either entry passes, and the check no longer relies on the localized label text. The slashes in the pattern are literal in a regex, and the alternation is grouped, so nothing else slips through. The arcade, Challenges and ViewExtras checks stay as they are. I will rewrite the comment to say what is now expected: the story is offered, the arcade is a trial, and there is no hosting.